Command handlers report outcomes through `ResultStatus` names that do not match each other. Some use `NOT_FOUND_404`, `CONFLICT_409`, `OK200` and `ACCESS_DENIED`, while others use `FORBIDDEN`, `NOT_FOUND` and `CONFLICT`. The same outcome ends up spelled several ways, which makes handlers harder to read and compare. The approval-acceptance handler should report not-found, forbidden, conflict and success under the single, consistent naming now used across the codebase.

In the approval-acceptance handler, the approval state is checked first. If the approval is already approved, rejected or canceled, the handler returns `NOT_FOUND_404` with the "Acceptance is no longer available!" message. After that it returns `ACCESS_DENIED` when the issue is not viewable, `CONFLICT_409` when the ticket is closed or confirmed, and `OK200` once `WorkflowAutomator.AutomateApproval` has run. These are the old status spellings. Sibling handlers are moving to `NotFound`, `Forbidden`, `Conflict` and `OK`, and `ACCESS_DENIED` and `FORBIDDEN` both collapse into `Forbidden`. This handler has to follow, or it probably stops compiling once the old members go.

I'm only renaming here. Each status keeps its meaning and the checks stay in the same order, so an expired approval still answers not-found rather than conflict. I won't add aliases or remap any semantics. Other handlers, controllers that translate `ResultStatus` into HTTP codes, and any tests that reference the old names still need a look. A test should confirm that each branch yields the right renamed status and message: an expired approval gives `NotFound`, a view-denied issue gives `Forbidden`, a closed or confirmed ticket gives `Conflict`, and a successful acceptance gives `OK`.